Calling Resume on a running service that was never paused drives its pause count below zero. The service then reports Paused, and a later Pause wrongly shows it as Started. An unmatched Resume should do nothing, so the reported status stays correct.

Right now Resume returns early only when the service isn't running. Otherwise it decrements m_PauseCount and calls OnResume. An unmatched Resume leaves the count at -1. Status treats any non-zero count as Paused, so the service reports Paused after a Resume. A following Pause brings the count back to zero, and the service then reports Started. A manager-wide resume followed by pause shows this directly. The fix I want is to ignore Resume when the count is already zero, in the same early return as the running check. I'll skip OnResume too, since nothing was actually resumed. Clamping inside Status instead would hide the bad count rather than prevent it.

With that guard the count can't go negative. I'll update the Status comment so it no longer mentions negative counts. A test should check that ResumeAllServices on an unpaused running service leaves it Started, and that PauseAllServices then reports Paused.